The update list breaks when the package manager's output has no Source column, which some installs produce. Name, Id and the available version should still be read correctly, with the source simply left blank, so these updates show up instead of being lost or garbled.

UpdateManager.Parse takes the text table printed by the package manager: a header row, a row of dashes, then one row per package. It probably finds each field's position from the header and slices every row at those positions. When the Source header is missing, its lookup likely comes back not found. The code then has to cope in two places. It must not slice Source from a bogus position, and it must let Available run to the end of the line rather than stop at a Source boundary that doesn't exist. I'll make Parse treat a missing column as optional and return an empty string for it. I won't require every header to be present.

The test should feed a table with exactly Name, Id, Version and Available, a dash line and one row ending in a newline. It should then assert a single item comes back with Name "Fabrikam", Id "Fabrikam.Notes", Available "2.0" and Source "". The empty Source assertion pins that it is an empty string and not null. The Available assertion shows the last column is read whole when nothing follows it.